Bulk opportunity lookups return incomplete data. Fetching several records by ID can silently miss some requested records, and the "all opportunities" view does not actually show all of them. Both need to work over the complete set of stored records so users see everything.

GetMultiple<T> loads records with GetAll<T>() and then filters them in memory against a dictionary of the requested IDs. The AllOpportunities branch of the show-type lookup returns GetAll<Opportunity>() directly. Both call GetAll with no arguments, so they probably get whatever default limit GetAll applies. When more records exist than that default, GetMultiple drops matching IDs that fall outside the first page, and the "all" view is cut short. The default itself needs a look in GetAll's signature, but the symptom fits a cap.

I could change GetAll's default, but other callers probably rely on paging, so I'll pass limit: int.MaxValue at just these two call sites. Filtering by ID in the query would scale better, but it is a larger change. A test should store more records than the default limit and check that GetMultiple returns every requested ID and that AllOpportunities returns the full count.